Some local variables in the Android slide adapter have misleading names. In the slide instantiation code, the text wrapper is held in a variable named exactly like the `LinearLayout` type. In `SetWeight`, the layout params local is named `LayoutParams`, which matches a type name. These names make casts like `(LinearLayout.LayoutParams)` hard to read. They should be renamed to clear camelCase names, with no change in behaviour. This is part of a wider naming cleanup across the Android code.

In the slide's instantiate path, the code finds `Resource.Id.slide_text_wrapper`, casts it to `LinearLayout`, and stores it in a local named `LinearLayout`. The very next line casts to `LinearLayout.LayoutParams` and reads `LinearLayout.LayoutParameters`. Here the same token means a type in one place and a variable in the other. C# resolves this, but a reader has to stop and work out which is which. `SetWeight` has the same problem with a PascalCase local `LayoutParams`. I'll rename the first to `textWrapper`, since the resource id says it wraps the slide text, and the second to `layoutParams`, matching the name already used in the instantiate method.

The logic stays exactly as it is. Position 2 gets weight 3, any other position gets 2, the params are assigned back, and `SetWeight` still asks the parent to lay out again. The `[Export("setWeight")]` binding and the method signature keep their names, so anything that calls `setWeight` by reflection is unaffected. Only locals change, so nothing outside these methods needs updating. The useful check is a build plus a quick look that the third page's text block still takes the larger weight.